After a Stan model is exported, the follow-up action only offers opening the folder in File Explorer or handing the .R file to whatever program Windows associates with it. Users want to choose a command prompt in the model folder or in CmdStan's folder, and to have the .R script open in RStudio specifically.

Right now, once the export step is done and we pass the early return, the method checks ADRAW.global_stanopenfileexplorer to launch Explorer on the folder. It checks ADRAW.global_stanopenrstudio to call Process.Start on folder/name.R, which relies on the shell file association. If .R is tied to plain R, or to nothing, RStudio never opens. I want to launch rstudio.exe from CConfig.ConfigZenrara.RStudioLocation with the script path quoted as an argument, because paths may contain spaces. I also want two new Stan-page choices that open cmd.exe with its WorkingDirectory set. One uses the model folder. The other uses CConfig.ConfigZenrara.CmdStanLocation, since CmdStan builds models from its own directory.

These are independent ifs, so several choices can fire together. That is probably fine, but the new globals and the Interface properties page still need wiring and persistence. An empty or wrong RStudioLocation or CmdStanLocation will make Process.Start throw or open in an odd place, so I should check how those settings get populated. A test should confirm the quoted argument and the working directory for each option.